The motion duration on SimpleModel is a public field, so it shows up in the Unity inspector and can be changed per instance or from other scripts. It should be a fixed internal duration, so every model times motions the same way and nobody tunes it by accident.

Right now `motionTime` is a public float set to 2 seconds. `Play` uses it to set `motionEndTime`. The voice path uses it too, taking the larger of it and the clip length, so a motion with a voice lasts at least as long as the clip. Because the field is public and serialized, a scene or prefab can override it, which is probably not wanted. Any value stored in a scene would quietly take over from the 2-second default. I'll make it a private const, `MOTION_TIME`, in the same upper-case style as `SLEEP_ACTION`. I'll keep the doc comment and use the constant at both sites. Both timing rules stay the same.

Making it a private readonly field would also work. A const matches the nearby constants, though, and makes the fixed value plain. Any outside reference to `motionTime` will stop compiling, so I still need to search the project for other uses. Serialized `motionTime` values in scenes or prefabs will just be ignored. A test should check that `motionEndTime` is 2 seconds ahead after `Play`, and is the clip length ahead when a clip runs longer than 2 seconds.